The shared constants in Solar.Core have vague names. The UI prompt strings live in a class called Str, the civil command and group holders are TheCommands and TheConstants, and the annotation-scales key is ContextLeader. The names should say what each holds so callers read clearly.

Today the string-mapping code asks for racks or modules with Str.SelectRacksOrModules and for the start module with Str.SelectStartModule. Both come from a static class whose name says nothing about its contents. The same holds for its neighbours. TheCommands holds civil command names, TheConstants holds civil group names, and ContextLeader holds "ACDB_ANNOTATIONSCALES", which is an annotation-scales dictionary key and not a leader. I am renaming them to Prompts, CivilCommandNames, CivilGroupNames and AnnotationScalesContext. I am not adding aliases, because a plain rename keeps one name per concept. The cost is that every caller has to follow.

Each reference must be updated, or the build breaks. That covers this string-mapping file, the ground selector, the reset-modules command, instance replacement, and boundary numbering. Other users of the old class names probably exist and still need a search. The prompt texts themselves do not change, so users see the same prompts. While touching these files I also rename the locals a and b in the grid-corner filter to firstCorner and secondCorner, and drop the redundant linetypeName copy. A clean compile and unchanged prompt behaviour are what to check.